Pressing "next level" after a world's last level just bumps the level number, which leads to a missing level file instead of somewhere sensible. It should go to the next world's first level, or back to the main menu after the final world.

Today nextLevelButtonPressed only increments the "levelNum" pref and reloads through the scene loader. It ignores world boundaries, so from wsdA's last level it asks for a level beyond the world's count, probably ending in "Level file not found". I want to find the current world by looking up levelPrefix in worldPrefixes. If it is there and levelNum is at or past that world's entry in worldLevelCounts, I either write the next prefix to "levelPrefix" with level 1, or call loadMainMenu when it is the last world. Any prefix that isn't in the list keeps the old increment. Checking per world this way uses the counts that already exist and doesn't depend on a file lookup failing first.

The test should pin both boundaries. From wsdA level 3, winning and pressing next should log wsdB01, turn on the desert theme, and log no "Level file not found". From wsdrandB level 40 it should land on MainMenu. The ordinary in-world case still goes from 1 to 2.